The country war test suite has no check that a server-pushed "forcefight" notice, received while the war map is open, actually runs the fight and brings the player back to the map afterwards. This flow should be covered: the fight data is fetched, the result box shows honour, and confirming it returns to the map and resumes the country war.

The existing country war tests open the map and exercise chat pushes and the war's end, but none covers the forced fight that the server can trigger with a SCTS_SERVER_NOTIFICATION carrying "forcefight". I want a test that starts from the open map with a war point selected (WarPoint_14 via clickHandle) and then pushes that notice. It should wait for Battle_NewResult_MsgBox and check that the client sent a "forcefight" GetFightData request. The map should be hidden while the battle runs, and m_pobjLabelRongyu should read "30", which probably comes from LegionTests.LegionData.

After OnSureButton, the test should wait until BattleGround is gone and the map is active again. Then the return path is the edge that matters. I clear the recorded requests and wait for a fresh one, so the assertion targets the GoCountryWar request sent after returning and not anything left from the earlier steps. This is purely a test addition.